Items cannot carry scripts the way characters can, so builders have no way to attach triggered behaviour to objects. Items should take part in scripting through the same shared contract as characters. To make that useful, a live item should keep a real link to the template it was made from, not just its id. Saved player files must keep loading unchanged.

Today Item keeps only a UInt32 id of its ItemIndex, exposed as a read/write Index property that XML serialization writes out as an element named Index. Anything that wants the template, such as script lookup or the room reset code, has to go back through the id. I am making Item implement the scripting interface, as BaseCharacter will, with a CreateScript that returns an ItemScript for a given code and trigger. For that, holding the ItemIndex itself is cleaner, so the constructor stores the index object and Index becomes a read-only ItemIndex marked XmlIgnore. I could keep the id field and look the template up on demand, but every caller would pay for that lookup and could get it wrong.

To keep saved players compatible, I am adding an XmlIndex property serialized as element "Index". Its getter returns index.Id, or 0 when index is null. Its setter resolves the id through Lists.ItemIndexes. I still need to check what that indexer does with an unknown id, because a stale save could then throw or leave the item with a null template. The reset code compares i.Index == index.Id, and that must become a reference comparison against the index. In the Abilities lookup I am qualifying String as Arthea.String, probably because the new scripting usings create an ambiguity there. A test should round-trip a carried item through XML, check that the element is still named Index and holds the id, and check that resets still count existing items from the same template correctly.